The lab facility row view's comments still carry bracketed work-item tags such as [FU-1], [FU-2] and [FU-1-1]. They sit in the class summary, on the number-plate setter, on the effect-text comment, on the number colour logic and on the keeper rendering summary. These tags point to a planning list that means nothing to someone reading the code now, and they clutter the Japanese explanations. The comments should keep their meaning but drop the tags, so the file reads as plain documentation of what each part does.

LabFacilityRowView describes itself in Japanese doc comments. The class summary says it shows one facility per row in the lab panel's left column. SetNumber writes the number plate. The effect line builds a now-to-next text through FacilityEffectText.BuildNowNext. The number frame and label are coloured readyColor or idleColor depending on FacilityService.IsUnlocked. RenderKeeper shows the assigned character, with a silhouette and "未配属" before they join. Each of these comments ends its first sentence with a tracking tag in parentheses: FU-1, FU-2 or FU-1-1. The tags were useful while the features were being built, but now they are noise that only makes sense next to an outside task list.

I'm only deleting the parenthesised tag in each spot. I leave the sentence around it untouched, so the explanation of behaviour, including the reasoning about comparing rows and telling locked plates apart by brightness, stays intact. I could rewrite the comments more broadly, but that risks changing their meaning for no gain. Keeping the edit to the tags alone makes it easy to review. No executable line changes, so runtime behaviour, colours and text output stay exactly as they are.

The same tags probably appear in other lab-related scripts, and those files should be cleaned in the same pass so the codebase is consistent. A project-wide search for the bracketed FU pattern will confirm nothing is left. Nothing here needs a new test. The existing tests and a compile check are enough, since only comments and XML doc summaries are affected. I'll make sure the doc comments stay well-formed XML after the edit.